The paste handler in the WorkStation symptom view still uses the full-width-to-half-width conversion helper from RALTEVEX.Tools. That text conversion now lives in the shared Common.Tools helper that the rest of the code is moving to. Pasted full-width digits should be checked the same way everywhere.

Today the paste handler takes the pasted string from e.DataObject. It runs the string through RALTEVEX.Tools.ConvertHelper.NarrowToSmall, which is written fully qualified. If IsNumberic rejects the result, it cancels the command. A shared Common.Tools.ConvertHelper now offers NarrowToSmall: it maps the ideographic space to a normal space, shifts U+FF01–U+FF5E down by 0xFEE0, and returns null for null. Other new code, such as ageDmn.GetAgeMonth, already calls it. I point this handler at the Common version so full-width pasting behaves the same everywhere.

Both namespaces may expose a ConvertHelper, and this file also imports RALTEVEX.Tools. So I add using Common.Tools and still qualify the call with global::Common.Tools. That avoids an ambiguous reference, and it avoids a clash with any nested "Common" namespace under WorkStation. The local IsNumberic stays as it is. Other uses of the old helper in this file probably need a look too. A test should paste full-width digits such as "１２" and see them accepted, and paste non-digits and see them cancelled.